After moving the app to Prism for MAUI, the billing screen no longer loads its data when opened, because the framework never triggers its navigating-to step. The screen should load as it did before, and should start with no billing head selected.

The view model puts its page loading in OnNavigatingTo(NavigationParameters). Prism for MAUI never calls that hook, so the billing view model never starts loading. The least disruptive fix is to override OnNavigatedTo(INavigationParameters), call the base, and then forward to the existing OnNavigatingTo. That leaves all the loading logic where it is and avoids moving it into a new method. The cast `parameters as NavigationParameters` returns null if Prism passes some other INavigationParameters implementation. I need to confirm that OnNavigatingTo copes with a null argument, or check which concrete type MAUI's Prism actually passes. Other view models that rely on OnNavigatingTo probably need the same forwarding.

Separately, _BillingHeadSelectedIndex defaults to 0. So before any selection is made, the picker would show the first head as chosen. Per the doc comment, changing the index also sets BillHeadModelSelectedItem, which is what the submit reads. Starting the index at -1 means nothing is selected at first. A test should pin down two things: the data loads on the OnNavigatedTo path, and the index stays -1 until the user picks a head.